The achievement system crashes or gives wrong answers in some cases. When a formation slot refers to a hero that PlayerData cannot resolve, or a stored item index no longer maps to an item, the achievement counting code throws a null reference instead of skipping the entry. Separately, the check for whether any achievement reward is claimable stops at the first candidate it looks at, so the reward notification can stay hidden while later achievements are ready to claim. Both should behave correctly so progress and the claim indicator stay reliable.

In AchievementData, several loops walk the current formation and call PlayerData.Instance.GetRoleAttribute(current.HeroIndex, formationindex). They then read ProIndex or JobLoaction straight off the result. The item-quality count does the same with GetItemFromIndex and Quality. If either lookup returns null, probably because of an empty slot or a stale index, the code dereferences it and throws. In the profession-count check I fold a null test into the condition. In the profession-tally dictionary loop and the defender loop I continue past a null hero. In the item loop I guard before reading Quality. A missing hero or item then counts toward nothing, which fits what these counts mean. I am not changing the lookups themselves, because other callers may rely on their null return, so guarding at these use sites is the local fix.

The second problem is in the loop that decides whether any reward is claimable. In one branch the inner condition failing returns false. In the other branch it returns grade >= current.NeedGrade for the first unclaimed entry. Either way the scan ends on the first entry that reaches one of these returns, even though the function is meant to answer "is there any". I am changing both so the loop returns true only on a positive hit. On a negative it moves on, so the false after the loop becomes the result only when no entry qualifies.

Tests should cover these cases. A formation with a hero index that resolves to null must not throw and must not be counted. An item list with an unresolvable index must not throw. The claimable check must return true when only a later achievement qualifies. It must return false when every entry is already claimed or below NeedGrade.